The CashDro receipt's "Valor" line shows the wrong amount still owed back. It adds what the machine already paid out instead of subtracting it, so a 20 € payment on a 12.50 € sale with 5 € returned prints 12.5 € instead of 2.5 €.

The line that prints "Valor: " computes TotalIn − Total + TotalOut from _cashDroResult and formats it with "0.##" plus " €". The comment above it gives a worked example of 20 in, 12.50 total and 5 out giving 2.5 €. The current formula gives 12.5 for those numbers, so the code contradicts its own example. Money already dispensed must reduce the remaining balance, not increase it.

The fix is to subtract TotalOut, and I will change the comment's wording from "plus" to "minus" so the prose matches the arithmetic. When TotalOut is zero, the printed value stays the same. If the machine paid out exactly the change due, the line now shows 0 instead of double the change. A test should feed 20, 12.50 and 5 and expect "2.5 €". A second case should pay out the full change and expect "0 €".